The "Diagnose query strings" checkbox on the advanced admin tab has a misspelled identifier, Admin_Adv_FileDiaqry, which breaks the naming pattern of its neighbour Admin_Adv_FileDiag. This makes the control harder to find and read. It should be named consistently, with no change in behaviour.

The checkbox labelled "Diagnose &query strings" is called Admin_Adv_FileDiaqry, where "Diaq" looks like a typo for "Diag" followed by "qry". Its sibling is Admin_Adv_FileDiag, and the setting it drives is b_dbgdiagqry, so Admin_Adv_FileDiagQry is the name that matches both. It is a pure rename. Text, location, size, TabIndex and the EnableApply handler stay the same.

The name shows up in several places that all have to change together: the instantiation in InitializeComponent, the field declaration, the groupBox12.Controls.Add call, the property block including the Name string, the CheckedChanged wiring and the handler method itself. The load code that sets Checked from b_dbgdiagqry and the save code that reads it back also use it. Any stale reference would stop the build, so a successful compile is the main check. I still need to look for the old name in resource files or other code. A quick manual test should confirm that toggling the box enables Apply and that the value persists.